The sales invoices screen (frmCustomers3) is its own copy of the purchase invoices screen, built over SALES and SALESCATEGORIES. The two copies keep drifting apart: fixes to the purchase screen do not reach sales, and its customer and employee choosers are one-off combo boxes. The sales screen should behave exactly like the purchase screen. That covers saving an invoice before adding lines, the line button, the lines grid filtered to the shown invoice, totals, user and reviewer stamping, and cancel. Sales should compute its totals as sales, and its customer and employee fields should be lists loaded from the database.

Today frmSuppliers1 hard-wires everything to purchases. Its typed EgyDataSet2 is held in DSPURCHASES. The binding manager is taken on "PURCHASES", and the lines view sits over PURCHASESCATEGORIES. SHOWLINES and btnAddLine_Click use "PINVOICENUMBER" as a literal. calculation passes False to INVOICETOTALS. btnUpdate_Click writes the user into FIELDS(22), and the reviewer button writes FIELDS(23) and FIELDS(24). The sales screen, which still exposes its own ComboBox1 and ComboBox2, probably repeats all of this with different names. That repetition is why the two screens diverge.

I want one screen that knows its tables only through what it is given. The public parameterless constructor keeps today's purchase behaviour. It forwards to a protected constructor that takes the data set, the header table, the lines table, the invoice-number column, the column names with their captions, a map from column to list SQL, and a sale flag. frmCustomers3 can then inherit and pass SALES, SALESCATEGORIES and its own columns. I store these values before InitializeComponent runs, because the designer code builds the adapters' commands, probably from these same values. That code still needs a look so that it reads HEADER, COLUMNS and LINESTABLE instead of purchase literals. I use the untyped DataSet and DS.Tables(LINESTABLE) throughout, since the typed PURCHASESCATEGORIES property cannot serve sales.

The fixed indexes are the real trap. In sales, index 22 is the employee list, so FIELDS(22) can no longer be the user name. I look up USERNAME in COLUMNS once and stamp the reviewer into the next two fields. That assumes each screen lists REVIEWERNAME and REVIEWDATE right after USERNAME, which the purchase column order does, and the sales columns must follow the same order. The alternative is to search for each of the three names separately. But the three always travel together, and one lookup keeps the assumption visible in a single place.

For the choosers, I could keep two named combos on the sales subclass. But then the test and the code would again differ per screen. Instead, in Load, each entry of the list map is turned into a column index, and that FIELDS entry is filled with the first column of its SQL result. Purchases passes an empty map, so nothing changes there. A key that is missing from COLUMNS gives index -1. The FIELDS entry for a list column must actually be a ComboBox. Both of these failures would be silently swallowed by On Error Resume Next, so the sales column list and its designer controls have to agree. The same holds for a screen without a USERNAME column: USERFIELD would be -1, so the user stamp would quietly do nothing, while the reviewer stamp would write into FIELDS(0) and FIELDS(1).

The lines filter is now built from the number column's name. The value stays quoted with apostrophes doubled, as before. The sale flag goes straight to INVOICETOTALS, so sales totals come out as sales.

The sales test should drive frmCustomers3 through the shared behaviour. It adds an invoice and sets the number and order fields. It picks the customer in FIELDS(3) and the employee in FIELDS(22), treated as combo boxes, so that it proves the lists were filled from the database. Then it saves, adds the lines and checks the totals. The existing purchase tests should pass unchanged, which confirms that the default constructor still describes the purchase screen exactly.